The editor UI tests have drifted into several ways of starting a script. There is Run, and there are wrappers such as RunEdit, RunChanging and Edit, each meant to get past the "unsaved changes" prompt when the editor closes. Every test author has to pick the right one. A test that edits the level but is started with plain Run can hang on the close prompt or leave the window open, especially when the script fails partway. Any script that leaves changes behind should close cleanly, whether it passes or fails, so that every test can just use Run.

Today the harness's Run starts the editor, runs the script from a timer, records any exception in failure, and then calls editor.Close(), with the comment that closing asks nothing unless the script left unsaved changes. That assumption is the gap. If the level is modified, Close raises a message box and nothing answers it. To cover this, RunEdit reaches into EditorHarness's private static answers field by reflection, clears it, and queues a MessageBoxAnswer(DialogResult.No) when editorActions.IsModified(). RunChanging queues No without checking. Some tests use Edit, probably another local copy of the same idea. That is three helpers for one job, and one of them uses reflection because it sits outside the harness.

The close prompt belongs to the harness, not to each test. So I am moving the handling into Run itself, right where it closes the editor. After the script, whether it returned normally or threw, I clear answers directly, since the field is local there and needs no reflection. Then I expect a No answer only if IsModified() reports changes, and then close. I am not keeping RunChanging's unconditional Expect. If nothing was changed, no box appears, and that queued answer would sit unused and probably trip the harness's check for leftover answers. The conditional form from RunEdit is the right one.

The edge cases are as follows. A failed script can leave answers queued that it never consumed, and those must go first, or the No could be lined up behind stale ones. The editor may also already be disposed, for example if the script itself closed it or a dialog tore it down. In that case touching editorActions or calling Close would throw, so I guard everything with !editor.IsDisposed. Tests that deliberately answer the close prompt themselves, such as a Cancel path in the types editor, still queue their own answers inside the script. Those answers get used before the script ends, so clearing afterwards does not affect them.

Then every call site has to change from RunEdit, RunChanging or Edit to Run. That covers the converter and property-grid tests here, the level-properties and search tests, the entity action tests, the object-list tests, and the viewport nudge and mouse tests. After that, the RunEdit and RunChanging definitions are deleted. Edit's definition lives in a file I still need to check and remove, and the reflection imports may become unused.

The tests that pin this down are the existing ones. Scripts that modify the level must finish and close without hanging on the prompt, and scripts that modify nothing must not leave an unused No answer behind. It is also worth checking that a script which throws after editing still closes and reports its original failure, not a timeout.